On the main menu, a locked map's panel gives the player no way to pay for the next batch of maps. Unlocking with gems or by watching a video exists only as game logic that nothing on screen triggers. The menu also shows no energy: there is no count, no countdown to the next point, and a point that falls due while the game is running is never granted. The locked panel should offer both unlock options, and the menu should show energy that refills on its own. Tests should cover all of this from the menu, the way a player would use it.

Today the unlock test calls HometownManager.UnlockMapWithCurrency directly. With zero gems it expects the QuickShop message and map 12 still locked. It then adds 100 gems, calls again, and expects 80 left, maps 12 through 16 open and an unlock time span of zero. That proves the manager works but not that anything on the menu reaches it. The locked node under StartButtons is only a bare node today. I am going to give it an UnlockWithCurrencyButton and an UnlockWithVideoRewardButton in the test scene, so the test should press them by their paths. A small Click helper finds the object, sends it OnClick and runs the engine loop for half a second.

The rewritten test goes through three batches. First it moves to map 12 and pays with the video button. Maps 12 through 16 must open and StartButton must be findable again, which shows the panel swaps back to the start button. Second, on map 17 it adds exactly 20 gems and pays with the currency button. This pins the boundary: an exact balance is enough, it ends at zero, map 21 is open and the timer reads zero. Third, on map 22 with no gems, the same button must raise QuickShop and leave 22 locked. A video reward probably resolves at once in the test environment, but I still need to check that before relying on it.

For energy, the existing checks only exercise consume and add. I want to show that the menu's energy view grants a point that comes due while the game runs. The view reads regenTimeSpan about once a second, and that read is what grants the point. So the test sets the energy manager's _regenDateTime to now and runs the loop for one second. It then expects the count to go from 2 to 3, the Count label to read "3/10" and the Timer label to start with "0:09:5". The prefix match avoids being exact about the seconds that pass during the run. These assertions depend on the scene wiring the Energy node with its Count and Timer labels.

Two other things go with this. The scene builder needs the new buttons and the energy view. The demo's end path should also put the current map back to the player's latest one, because otherwise the menu comes back on map 0. The UI test for the demo ending should then assert map 2 and a visible start button.